Every method on GameBoostObject still throws NotImplementedException. This is the wrapper that the game uses to hold an active boost such as pause, slow motion, colour bomb or shuffle. Right now, using an active boost in a match would throw. A boost object needs to:

- report its boost type and command;
- fire its command against the game when triggered;
- run the command each update until it completes;
- stop early when asked;
- say whether it is currently running and whether it has used up all its allowed executions.

Right now getType, getCommand, fire, update, stop, isInUse and finishedAllExecutions all throw. The object has no state, so nothing built for it can exist. The builder elsewhere wants to construct it from a boost type, a SpectrumGameCommand, the Spectrum game and an execution count. So I'll give it a constructor taking those four and keep them in fields, plus a running flag. fire decrements the remaining executions, marks it running, initializes the command with the game and calls begin. I re-initialize here even though the builder probably already did, so a command fired again starts from fresh state. update returns false when idle. Otherwise it calls execute, then checks isComplete, clears the flag and calls end. It returns whether the boost is still running, which matches the bool the caller probably loops on. stop only calls end if the boost was running, so end never runs twice or on a command that never began. isInUse is just the running flag. finishedAllExecutions is executionsLeft <= 0, so the check still holds if fire is ever called past the limit.

Tests should cover these points:

- update on an unfired object does nothing and returns false;
- fire followed by updates calls begin once, execute each tick and end exactly once when the command completes;
- stop mid-run calls end once and a second stop does nothing;
- with one execution, finishedAllExecutions turns true after a single fire.